The rebars tree crashes when it is built or refreshed, because its node list is set to null in the constructor, yet the comment there says update code reads it without a null check. The tree should open listing every sheet and measurement from the measurements view plus every stored rebar element of the project.

Right now the constructor sets Nodes4View to null, even though its own comment says the list must exist before Update or UpdateNode runs, because both read it unguarded. That probably makes the first update throw a NullReferenceException. I will create an empty BindingList of MsrmntRebarsTreeNode in the constructor instead. I am not adding null checks in every reader, because the comment states the contract that the list always exists.

Nothing fills the list yet, so I will override Load(level, expanded). It calls base.Load first, then clears the list so that a second Load does not add duplicates. Next it adds one MsrmntRebarsTreeNode per row of the GetMsrmntsView table, obtained through Proj.MdtrExec. Last it adds one node per row that LoadData returns for DataItem.RebarElmnts for the project, built with CreateRebarElmntNode with a null parent. Tests should check that the node count equals view rows plus element rows, and that calling Load twice gives the same count. I still need to check that MdtrExec really returns a DataTable for that action.